Two problems in the logger need fixing. End entries are filtered as if they had the default severity, not their own. In a category that keeps only errors, the end of a failed operation is dropped. This happens whether the end comes from LogMessageEnd or as a ready-made MessageEnd. Also, if one trace listener throws while the background queue is being written, queued logging stops for the rest of the process. End entries should pass or fail the filter on their real severity. One bad listener should not silence all later logging. Both should be covered by tests.

The logger writes entries from a queue on a timer. `_CheckMessageQueueTimer_Elapsed` dequeues entries in a loop and passes each one to `_ProcessMessage`. Only after the loop does it call `m_checkMessageQueueTimer.Start()`. The write path does not catch exceptions; its own comment says so. So if a listener throws in `Logger.Write`, the exception leaves the loop, the restart is skipped, and the timer never fires again. Every later entry sits in the queue unwritten.

The filter problem is in two places: `LogMessageEnd` and the overload that logs a `MessageEnd` directly. Both build `new LogEntry()` for `CanLogMessage`. That means the check runs with the default severity and priority instead of the end entry's own. In a category like Test.ErrorsOnly, an Error end is therefore judged as a lower default severity and probably filtered out.

For the queue, I will wrap the drain loop in try/finally and restart the timer in the finally block. I could instead catch exceptions per entry in `_ProcessMessage`, but that would swallow listener failures silently and change how the write path behaves. The narrower fix keeps the timer alive without that. One edge case: the entry that threw is lost. Entries still queued behind it are not lost; they stay in the queue and are drained on the next tick. I will update the comment in the write path to say this. For the filter, the check entry will take the end's own severity. In `LogMessageEnd` that is `eventType ?? logMessCtxt.Severity`, plus the begin message's priority. In the `MessageEnd` overload it is `messageEnd.Severity`.

In the tests, I will add a `ThrowingListener` whose `TraceData` throws an IOException. The Test.Throwing category in Tests.dll.config probably has to be pointed at it, and I still need to check that config. The new test logs to Test.Throwing, waits, then logs an ordinary information message, waits again, and reads the log file. It asserts that the later message was written, which shows the timer survived the failure. Its waits are fixed sleeps of 1000 ms, so it depends on the timer draining within that time. In the existing filtering test, I will add an Error begin/end pair where `LogMessageEnd` gets no explicit severity, plus a standalone Error `MessageEnd` in Test.ErrorsOnly. Then I will assert that both end Ids appear among all logged messages.